Character-side code and the move components (point, positions and homing movement) refer to status, action, move, attack, AI and animation values through the character data class. That class does not define those names, so the project does not build. The values already exist under other enums and in CharacterConst, but the callers expect to find them on the character data class under their existing names. I want those names to resolve there with exactly the values of the enums they stand for, so that the character code compiles and behaves the same as with the real enums.

Right now CharacterData defines only MOVE_TYPE.NONE as a nested constant. The rest of the character code and the move components compare the character's int fields against names such as CHARACTER_STATUS_CLASS.PLAY, CHARACTER_SELECT_STATUS.SELECT, MOVE_STATUS.AI_POSITION_SEARCH and ATTACK_STATUS.PLAY. They also use flat names like Move_Status_Progress, Move_Hit_Status_Character, Action_Move and Animation_WAIT. None of these exist on CharacterData, so the callers fail to compile. The same gap is being filled in the AI, animation, quest, player and scenario classes at the same time, in the same style.

I could rewrite every caller to use the real enums (CharacterStatus, CharacterSelectStatus, CharacterMoveStatus and so on) with casts. That would touch many files. A switch on an int field also cannot take an enum case label without a cast. Nested static classes holding const ints keep the existing call sites unchanged and still work as switch labels. Where a value already has a home, I point at it instead of repeating the number. The idle and move animation values come from CharacterConst. CONTROL_PC is defined as CONTROL_TYPE.AI, Status_Wait as STANDBY, and Action_Wait and Action_Move as STAY and MOVE. If the values they point at change, these follow them.

Some values carry risk. The move-component constants Move_Move, Move_Point, Move_Vector and Move_Move_Homing are bare literals, and Move_Move and Move_Point are both 1. The same is true of the Move_Status_* and Move_Hit_Status_* constants. I need to check those against how the move components actually use them. The character-side CHARACTER_ACTION_TYPE stops at ATTACK = 3. The AI manager has its own copy that adds BASEATTACK = 4. Code that reads an action type set by the AI side could see a 4 that has no name here. AI_SELECT_STATUS.NOT_SELECTED is 1, while the comment beside it lists 1 as "selected" (選択中). I should check this against CharacterAISelectStatus before relying on it. The status numbering, NONE = 0 through END = 9, must match CharacterConst.STATUS_*. That also still needs a look.

A test should compare each constant against the enum or CharacterConst value it mirrors. That means each CHARACTER_STATUS_CLASS member against the corresponding status, the select, move, attack and action-type values against their enums, and CHARACTER_ANIMATION_STATUS.IDLE and Animation_WAIT against the idle-no-damage loop constant. It should also confirm that the move components compile and that a character standing by, moving and attacking still goes through the same state sequence as before.